The hook delegates for AimThrowableBase.UpdateTrajectoryInfo declare the destination parameter as a plain by-value argument with only an [Out] attribute. Hooks therefore cannot hand trajectory data back to the caller. Hooks should be able to receive and return the destination value as a real output parameter.

Right now orig_UpdateTrajectoryInfo and hook_UpdateTrajectoryInfo take `dest` as a `global::System.ValueType` marked with `[System.Runtime.InteropServices.Out]`. In C# that attribute alone does not make the parameter by-reference. The delegate gets a boxed value passed in, and anything a hook assigns to `dest` stays local to the hook. This also probably fails to match the hooked method's real output parameter when the hook is bound. The doc comment above already says the struct is boxed and must be cast back. That covers reading the fields, but it does not give a way to write a result back.

The fix is the C# `out` modifier on `dest` in both delegates, so the parameter becomes a true byref. I am not switching to `ref`, because the value is meant to be produced, not read first. As a result, every hook must assign `dest` on every path, usually by calling `orig(self, out dest)`. Existing hooks that never assign it will stop compiling and need updating. orig_UpdateVisualizers passes `trajectoryInfo` by value and stays as it is. A test should attach a hook that sets `dest` to a known boxed struct and check that the caller sees those fields.